The remote-pad protocol code needs to work inside the Citrix channel component as well as over the local TCP socket. Today it leans on newer library conveniences and on a helper extension for byte conversion, and a Duplex can only talk through its own socket. The Citrix side cannot hand it a transport. It also has no way to read an event's packet type and function id in the terms the channel reports them. The goal is one shared protocol core that both transports can use.

Right now Duplex always builds a TCP socket, to loopback port 8888 by default, and Send refuses to work unless that socket is connected. The Citrix side owns its connection, so it needs a way to supply the outgoing path itself. I will add a protected constructor that takes a Remote.Send delegate. It still chains to the private socket constructor, so the socket field stays populated, but Send checks the delegate first and returns its result. This means the socket.Connected check is skipped entirely for such a subclass. I prefer this to making Send virtual, because TCPWrapper already passes transports around as Remote.Send delegates.

Several calls probably don't exist in the framework the Citrix build targets. One is the single-argument Stream.Write(byte[]) in the reply-assembling fold, which becomes the offset/count overload. Another is the ToInt32() extension used to read the data length at payload bytes 4 to 7, which becomes BitConverter.ToInt32 at index 0. A third is Array.Empty, which I qualify as System.Array. That is probably to avoid a clash with some other Array in scope there, but the exact conflict still needs a look. The payload length stays little-endian as long as BitConverter matches the host's byte order.

For events, I add dwEvent_Type, which is utype, and dwEvent_Mask, which is the low byte of ulMessageID. This fits Request.Of, which puts the function id in the low 8 bits and the sequence number above them.

Tests should cover three things. A subclass built with a delegate should have Send return the delegate's value with no socket connected. dwEvent_Mask should drop the sequence bits. A multi-block reply should still concatenate correctly and decode the data length from bytes 4 to 7.